When a rank awards a gun and the player has no secondary weapon equipped, the auto-equip logic crashes with a null reference instead of equipping the gun. An empty secondary slot should be treated as beaten, so the new gun goes into the "weapon" slot.

In RanksDefinition, the gun-award branch fetches the secondary and primary weapons from EquipmentManager.Instance. It then compares gun.WeaponPower against secondaryWeapon.WeaponPower with no null check. The comment next to it even says the secondary weapon is dereferenced unchecked. If GetSecondaryWeapon returns null because nothing is in that slot, the comparison throws, and the player never gets the gun equipped. The fix that fits the existing rule is to short-circuit: an empty slot counts as beaten, so a null secondary sends the gun straight to "weapon" via EquipItemToSlot. I'll update the comment to say that.

The else branch compares against primaryWeapon for the "pistol" slot, and whether that can also be null needs its own look. With the guard in place, that branch only runs when a secondary exists. A test should award a gun with an empty secondary slot, and check there is no exception and the gun lands in "weapon". It should also confirm that the existing power comparison behaves as before when a secondary is present.